The create-role response handler stores the server reply in a local named `userObj`, which suggests a user object rather than a response. That makes the success check and error path misleading to read. Rename it so the handler plainly reads as handling a create-role response, with unchanged behaviour.

In `RspCreateRole`, the value pulled from `msg.rspCreateRole` is stored in a local called `userObj`. It is really the whole create-role response. It carries `createRoleEnum`, the `user` handed to `cacheSvc.UpdateUser`, and an `error` string for the warning. The name makes the code read as `userObj.user`, which looks odd and hides where the success flag and the error come from. Renaming the local to `rsp` matches the field it reads and how the handler is named. I am leaving the type, the member names and the message field alone, because those are probably shared with the server protocol and renaming them would spread far.

This is purely a rename. The success check against `CreateRoleEnum.Success`, the cache update, the switch to `LobbyUI`, and the warning text all stay the same. Other files in this set may do a similar cleanup, but they need their own look. No behavioural test is needed beyond confirming that the handler still compiles and still routes success and failure the same way.